Each call to GetFont, and each read of FormHeaderFont or DialogHeaderFont, creates an extra Font object just to read its family, and that object is never disposed. The fonts returned should stay the same, without the wasted GDI+ object on every call.

Right now GetFont, FormHeaderFont and DialogHeaderFont all go through DefaultFont.FontFamily. DefaultFont is an expression-bodied property, so every read builds a new Font from FontName and Factor * 8f. Only its family is used, and the instance is dropped without being disposed. The comment in GetFont already admits it builds a throwaway DefaultFont. Since DefaultFont is constructed from FontName anyway, I can pass FontName straight to the Font constructor and get the same family without the intermediate object. I'm leaving DefaultFont itself alone, because callers expect a fresh font from it.

One edge case needs a check. If FontName names a family that isn't installed, the string constructor falls back in the same way the DefaultFont path did, so behaviour should match. A test should confirm that GetFont(8f) and the two header fonts still have FontName's family, with sizes Factor * size, Factor * 12 and Factor * 9.